The right-side fibre search ends the wrong way: the final tip move is a thousand times too small, so the clamp barely shifts. The search also returns before the clamp has stopped. The fibre tip should end at +200 µm, and the search should finish only once the clamp is there.

Today, after the one-second settle, the code reads the right fibre's physical position and computes the correction as (200 − fiberPos) / 1000. It then calls PointMove on axisFixtureRight and returns straight away. The Z axes move in µm, so a tip at 150 produces a 0.05 µm move instead of 50. Nothing waits for the move, so the next step can start while the clamp is still travelling.

I will drop the division so the distance is 200 − fiberPos in µm. After PointMove I will poll MoveStatus every 100 ms until it goes false, the same pattern the left search already uses. Like that loop, this one has no timeout. The left search, the Z deltas in the position routine and the alignment waits already have the same unit and wait fixes. The test should pin down the final tip at +200, and that the search does not return before the clamp is idle.